Opening the record-detail window from the report list does not show a title saying which month and which employee it covers. It should read like "3月文明礼仪考核明细表-甲", so that users can tell what they are viewing. This should hold for both the ELSALOR and the SmileAssess detail forms.

Today the handler reads the work ID from the focused row, picks the detail form based on ManualCheckVariant, passes SetReportParam and shows the dialog. No title goes with it, so the detail form probably shows a generic or empty labelTitle. The report's own title from getReportTitle() already holds the period followed by "考核报表". I can derive the detail title from it. I split on '年' and keep the part after it, then replace "考核报表" with "文明礼仪考核明细表-" plus the employee name from SubItems[2]. That way the month wording stays the same as the parent report.

I compute the title once, before the variant branch, and assign it to _TitleText on each form before ShowDialog. I still need to check that both forms expose _TitleText and apply it to labelTitle when they load. The split assumes the title contains '年'; if it does not, indexing [1] would throw, so I should confirm getReportTitle always includes it. A test should open the detail for the second row under both variants and assert that labelTitle reads "3月文明礼仪考核明细表-甲".